Several hooks that the shipped work-order project relies on do nothing today.

A table's DrawCell handler can change a cell's text but cannot colour it, even though a table's styles are stored in the project. DoubleClick tells the handler only which table was clicked, not the row or column. A TreeView has no way to show a table's rows grouped by chosen columns. Ribbon groups cannot react when the mouse enters them.

The project's table, form and ribbon jobs need all four so that they behave as a user expects.

When a project opens, the loader reads a fixed list of system tables into the Sys dataset. It then builds a DataTable wrapper for each data table whose Sort is above zero. The table-extension table is not in that list, so no data table knows its style rows. Without those rows, a style that a DrawCell handler names cannot be resolved. I add TableExtendTableName to the list. When I build each DataTable, I give it its own rows by selecting that table's rows with TableName equal to its name. I expect the Styles property to read those rows, but I still need to check how it does so and what it returns for a style name that is not there. The filter quotes the name with single quotes, so a table name that contains a quote would break it. The current names do not, but it is worth remembering.

In BindTable, the DrawCell handler today only copies args.Text into the cell. After the user code runs, I look at args.Style. If it is set, I fetch that CellStyle from dt.Styles and copy its BackColor and ForeColor onto e.CellStyle. I copy each colour only when it is not empty, so a style that sets just one colour leaves the grid's own colour in place for the other. I apply the colours in the event handler rather than building real grid styles up front. This keeps the choice per cell and per paint, which matches how the handler already decides the text.

The colAt helper currently maps a grid column to a Col by looking up DataPropertyName in t.Cols. That breaks for any grid column whose property name is not a key of t.Cols, and it does not line up with the Col objects the table already owns. I switch it to read the Col stored in the grid column's UserData. I need to confirm that whatever builds the grid sets UserData on every data column. If it does not, the DirectCast returns Nothing and handlers get a null column.

DoubleClick currently passes only a TableEventArgs. I pass a RowColEventArgs with t.Current and the column under the current cell. If the current cell is in a fixed column (below g.Cols.Fixed), I pass Nothing, because a row-header click has no data column. t.Current may itself be nothing on an empty table, and handlers have to cope with that.

For forms, the TreeView's Text field in the control row carries the tree's definition: the table name, then the level columns, separated by "|". When there is more than one part, I hook the form's AfterLoad to call BuildTree with the table and the rejoined columns. The tree is then rebuilt on every load, not only once. A Text with no separator leaves the tree alone, which also keeps ordinary TreeViews unaffected. I only apply this when the control really is a WinForm.TreeView.

In BuildRibbon, groups get a MouseEnter_ handler looked up by the group's id, mirroring how Click_ works for buttons. I create one RibbonMenu.Group wrapper per group and reuse it in RibbonGroupEventArgs, so the handler sees a stable object. I also update the doc comments for DrawCell and the ribbon.

Tests should open a copy of the shipped project. They should pin down that a DrawCell handler naming a style actually changes the cell colours, and that an empty colour leaves the default. They should check that a double-click hands over the current row and the right column, with Nothing on a fixed column. They should also check that the tree fills after the form loads and refills on the next load, and that entering a ribbon group runs its handler.